The spider enemy's per-tick update method uses placeholder local names throughout its movement and attack branches: fltTmp00 for the angle to the player, vecTmp00 for the step vector, strTmp00 for the chosen animation, fltTmp00_00/fltTmp00_01 for the step components, and intTmp00 for a random roll. The same names mean different things in different branches, which makes the AI hard to read and review. I want these locals renamed so each name says what it holds, with no change to how the spider moves, shoots, animates or separates from other spiders.

The update method first gets the angle from the spider to the player through Game.Instance.Player.PlayerAtan2(Position). That angle drives everything that follows. It aims the Attack00 shot, fired at 2.5 units per tick. It sets the approach and retreat steps of ±2 and the two quarter-turn strafes. It is stored into PPlayerR by the playerR branch. Tyokusin later reads PPlayerR and moves at double speed, with per-axis loops that walk from the truncated step back toward zero. EnemyR rolls Random.Next(0, 1000) and compares the roll against 500. The idle branch picks an idle animation. After that, a separate block finds the nearest other spider and checks its distance against fltAtariR.

The problem is only naming. The angle, the step vector, the animation string, the split step components, the random roll and the neighbour vector all carry Tmp00-style names. vecTmp00 means a movement step in one branch and the nearest spider's position in another. A reader has to trace each one to learn what it is, and the existing comments already have to explain what the values mean.

I will rename them by role. The player angle becomes fltPlayerKaku, matching the Japanese-derived naming the class already uses, such as Kyori and Tikai. The step vector becomes vecMov, and its components become fltMovX and fltMovY inside the Tyokusin collision block. The animation result becomes strAnime. The random roll becomes intRand. The neighbour vector in the separation block becomes vecSpider, so it no longer shares a name with the movement step.

I considered hoisting the repeated "compute step, move, pick MovAnime, SetAnimation if different" sequence into a helper, since four branches repeat it almost word for word. I'm leaving that out on purpose. It would change the structure, and the goal here is a pure rename that can be checked by eye. I'm also keeping the redundant inner block braces in Tyokusin and the `+ -FMath.PI / 2` form for the same reason.

The scoping needs care. vecMov and strAnime are declared separately in each if/else branch, so reusing the names is legal in C#, just as it was with the old names. fltPlayerKaku is declared once at the top of the non-damage block, and the shot and the approach, retreat, strafe and playerR branches read it. The rename has to reach each use, including the shot's velocity arguments and the PPlayerR assignment. A missed use would be a compile error, not a silent change. The one place a mistake could compile is a branch where vecSpider and vecMov might be confused, but the two sit in different blocks, so the compiler will catch a misspelling. No fields, method signatures or other files are touched. PPlayerR, fltAtariR and the helper calls keep their names.

Because behaviour must not change, the check is equivalence, not new features. The project should build cleanly. A run with a spider should show the same results as before. The spider should still close in, back away, strafe, lock an angle and dash, and shoot toward the player. The existing comment gives a concrete case: with the player straight below at angle 0, the shot velocity should be (0, 2.5). If an automated test is added, it should pin that velocity and the ±2 and ±4 step sizes for a fixed angle.